When the gun fires and the raycast hits something, the code spawns the impact effect and the bullet mark in two separate checks, each testing the hit collider. The two spawns should be tied to the same hit check so the logic is easier to follow and maintain. Firing behaviour must not change.

In the regular gun branch of FPSController, after the fire sound plays, one block spawns bulletExplode when bulletHit.collider is set. A second, independent condition then tests bulletSign together with bulletHit.collider before spawning the mark at the same point with the same rotation. The collider check is written twice. The two spawns belong to the same event, but nothing in the structure says so, and editing one condition without the other could let them drift apart.

I plan to move the bulletSign spawn inside the existing collider block, guarded only by the bulletSign check. The result is the same in every case. With no hit, neither object spawns. With a hit and no bulletSign assigned, only the explosion spawns. With both, both spawn, explosion first, as now. I'm keeping the bulletSign null check because the mark is probably optional in the inspector. The sniper branch stays as it is. A play-mode check should confirm these three cases behave the same as before.